The player's guide-completion check is named `isIsCompletedTempGuide`, with a doubled "Is". Some names near it are also misspelled, such as `RefreshItemInteral` and `ClientSeting`. The scroll-refresh helpers across the shop and equip screens use unclear locals like `c`, `len` and `len2`. This makes the guide and list code harder to read and search. I want consistent, correctly spelled names everywhere, with no change in behaviour for guides, dialogs or scroll list refreshes.

The player class exposes `isIsCompletedTempGuide`, which just checks whether `myCompletedTempGuides` contains the name. This file calls it in two places. One gates the equip hint dialog after `OperateGuide02`. The other is the `EquipGuide06` check before `EquipGuide07` is shown. I'm renaming the method to `isCompletedTempGuide` so it matches `isCompletedGroupGuide`, and every caller must move with it. That includes the guide-eligibility check elsewhere, which also reads the misspelled `ClientSeting` property. Those are compile-time renames, so the build itself catches any call site I miss. There are probably more callers in files I haven't opened yet; a project-wide search for the old name is worth doing. I'm renaming the members rather than adding aliases so that no second spelling lingers.

In the scroll-index comparison here, the loop counter `c` becomes `index`. That matches the sibling shop screens, where `len`/`len2` become `oldCount`/`newCount` and `RefreshItemInteral` becomes `RefreshItemInternal`. The logic stays identical. Each new index is compared with the old one only while `oldCount > index`. A count mismatch still replaces `myItemIndexs` and returns true. A test should pin exactly that. The equip hint dialog still appears under the same three guide conditions. An `EquipGuide06` completion still leads into `EquipGuide07`. The scroll check still reports changes for a reordered list and for one whose length differs, without indexing past the old list.